On the disruptions page, the transport-mode filter icons need to work reliably when tapped more than once. Activating a mode's filter should hide the lines of that mode, and tapping again should bring them back. Today, repeated rebuilding of an icon can break this.

The view-building method reuses the same _image field every time it runs. Each run assigns AutomationId and adds another TapGestureRecognizer bound to ChangeCommand. Now that the disruption page refreshes on FilterClicked, this method probably runs again for the same filter. I believe Xamarin.Forms lets AutomationId be assigned only once, so the second assignment would fail. The recognizers also pile up, so a single tap would run ChangeCommand several times and could switch the filter back off.

I could build a fresh Image on every call, but other code may hold the existing one. So I keep the instance. I set AutomationId only while it is still null, and I clear GestureRecognizers before adding the single tap handler. The class comment should also say that an active filter hides the lines of its FilterMOTs.

A test should tap the same filter icon (for example "DisruptionPage.Image.MotFilter5") and check that the bus lines disappear. Tapping other filters afterwards should not throw.